The skill messages the client sends are headed with the generic sync packet type, PACKET_CS_SYNC. They should carry the skill command message type, which is what the rest of the messaging code now keys on. Two of the action codes in use are out of step with the skill command enum: the effect-buff hit and the skill CD/remaining-count change. The absorb floating text also still uses the old FloatPanel type. Every skill message should go out under the right message type and action, and the absorb text should use the unit floating text styles.

Today every builder in this skill message class stamps msgHead.usType with PACKAGE_TYPE_ID.PACKET_CS_SYNC. That covers the damage list, special buff, alive-object list, effect-buff hit, cast, hit, hit-back, buff break and CD data builders. The real command is carried in usAction as a SKILL_CMD value. Other message classes are moving to the MsgType enum. The new keep-alive message, for example, heads its ping with MsgType.KEEPLIFE_REQ and its action with KEEPLIFE_CMD. So the skill messages should be headed with MsgType.SKILL_CMD, so that dispatch by type lands them in the skill handler and not in a generic sync path.

Rather than add a type remapping somewhere, I am changing the header in each builder. Each builder sets usType right next to usSize and usAction. Keeping that local pattern is simpler and matches how MsgKeepLife is written. The body layout, the sizes taken with Marshal.SizeOf and the field filling stay the same. Only the header's type word changes, and in two places the action.

The two action changes come from the SKILL_CMD enum. CreateEffectBuff uses SKILL_CMD.SKILLEFFECTBUFF_HIT and CreateSkillCDOrRemainChange uses SKILL_CMD.CD_DATA. The names that match SKILL_CMD are EFFECTBUFF and SKIL_CD. I am keeping SKIL_CD as spelled, although it looks like a misspelling. I should check that the numeric values of these two actions are what the server expects for effect-buff hits and CD changes. A wrong value would be silently misrouted, not rejected.

In the receive path, the case that shows the absorb amount calls AddFloatingText with FloatPanel.FloatType.HEAL. Other files move to GameUnitFloatingTextStyles: the shield buffs use Absorb, Sleep uses Sleep, Immune uses Immune, Frozen and Entangling theirs. Here the text stays green-healing in meaning, so I map it to GameUnitFloatingTextStyles.Heal. That keeps it looking as before, rather than switching to Absorb, even though the ShieldBuff absorb text uses Absorb. Whether these two should match is worth a separate look. The cast to int is still needed, since AddFloatingText takes an int style.

Other places may still build or dispatch on PACKET_CS_SYNC for skill traffic, for instance the incoming-message factory that picks a class by usType. Those need checking so that server replies headed with SKILL_CMD come back to this class's Process. Any server-side handler keyed on the old type also has to agree. The Process switch on SKILL_CMD presumably still reads usAction after the two header shorts, as MsgKeepLife does, so parsing should not change. Any remaining references to the removed FloatPanel types or FloatingTextDefine constants elsewhere will fail to compile and must move too.

A test should build each message and assert two things: the header type equals MsgType.SKILL_CMD and the size equals the marshalled struct size. It should also assert the action word for each builder, especially EFFECTBUFF for the effect-buff hit and SKIL_CD for the CD change. A round trip through the dispatcher should confirm that a SKILL_CMD-typed message reaches this handler. It should also confirm that the absorb case passes the Heal style value to the hud panel.